When a GridView is converted to a DataTable, the method's local names are confusing. The list of header texts is called `columnName`, and the current header text inside the loop is called `columName`, a misspelling that differs from the list's name by one letter. This makes the duplicate-header check hard to read and easy to get wrong when the code is edited. The names should be clear and distinct, and the export behaviour should not change.

The method reads header texts from `gv.HeaderRow` into a list, then walks `gv.Rows`. It skips any column whose header is empty or whose text first appears at an earlier index, found by comparing `IndexOf` against `i`. On the first row it adds a string `DataColumn` for each column it keeps, and it fills `drow[...]` with the cell text. The logic is correct, but the list is named `columnName` (singular) and the loop variable is named `columName` (misspelled). Because the two names differ by one letter, the check reads as if it compares a string with itself. It is very easy to type one name where the other is meant. I'll rename the list to `columnNames` and the per-column variable to `columnName`, then update every use: the `Add` call, the indexer, the empty/duplicate check, `dc.ColumnName` and the `drow` indexer.

This is purely a rename inside one method, so it has no effect on behaviour or on callers. Blank and duplicate headers are still skipped, and columns are still created only when `rowIndex == 0`. A test should still pin that down. It should build a GridView with one empty header and two identical headers, then confirm that the DataTable has only the first occurrence of each named column, with the cell values in the right order.